When the player holds Crouch long enough to go prone, his head pushes him up off the ground, so he does not lie at the prone height. Prone should lay him low, at about 1.4, and Jump should stand him back up to full height, at about 2. Nothing currently guards this crouch-to-prone-to-stand cycle against regressing.

Holding Crouch lowers the walker to a crouch and then, held on, to prone. The camera's SphereCollider on the head is not a trigger, though, so when he lies down the head collider meets the ground and props him up. The fix I am going with is to make that collider a trigger in the player prefab, so only the body stands him on the ground. PlayerManager still switches the collider off at a terminal, so it must stay on the camera. Removing it outright would break that.

The test should pin the whole cycle. After settling, it feeds Crouch, waits for IsCrouching and checks the position is about 1.5. It then waits for IsProne, releases Crouch, lets 30 frames pass and checks he lies at about 1.4. The head must not lift him, and releasing the key must not raise him. A Jump press should then end prone, leave him not crouching, and return him to about 2. The waits are bounded so a hang fails instead of stalling.